The connection class no longer builds. Its members refer to an error-number type and a null-argument check helper that the project does not define. The database-type check also reads a provider name straight off the connection, which a general connection object does not expose. The class needs to compile again, and it must still choose SQL Server syntax only when the connection really is an OLE DB SQLOLEDB one.

Right now the class uses a VbErrors type to hold Err.Number while logging, and calls VerifyNonNullReference to check arguments, but the project defines neither name. The branch that picks SQL Server or Jet builders calls moConnection.Provider. moConnection is probably typed as a general Common.DbConnection, because NewCommand and the SQLite-style connection string builder work on that base type, and that type has no Provider member. Other classes in the project are also being brought back to a compiling state, with missing fields, Implements clauses and enum member names, so I am keeping this fix small. I declare a Friend VbErrors enum with vbErrNone = 0. I add a shared VerifyNonNullReference that returns a message naming the argument when the value is Nothing, and returns Nothing otherwise. The existing callers still need a look to confirm they treat a non-Nothing result as the failure.

For the provider check, I test TypeOf moConnection Is OleDb.OleDbConnection before casting, rather than casting directly, so a non-OLE DB connection falls through to Jet syntax instead of throwing. The exact, case-sensitive CompareTo on "SQLOLEDB" stays as the comment describes. Tests should pin three cases: an OleDb connection with SQLOLEDB sets bSQLDB, an OleDb connection with any other provider does not, and a non-OleDb connection does not and raises no exception.